The UI tests drive the main window's tabs through their own handlers, but some of those actions, such as delete, rename or eject, pop up the program's modal message box and block the test run until someone clicks it. Tests need a shared way to answer such a box the way a user would. They also need to see which caption and text it showed, so they can assert on it.

The program's message box is MessageBoxForm, shown modally. When a test calls a handler that opens it, the call does not return until the box closes, so nothing after the call can reach it. The answer has to come from inside the modal message loop. A System.Windows.Forms.Timer suits this, because its Tick runs on the UI thread while the modal loop pumps. On each tick I scan Application.OpenForms for a visible MessageBoxForm, stop the timer, and use Helper.GetControls to read "lblText" and the form's caption. If asked, I tick "chbDoNotShowAgain", then PerformClick the named button. Matching controls by name keeps the helper independent of the form's layout and works for btnOK, btnYes and the rest.

The helper returns "caption|text", or null when no box appeared. That lets a test assert that a confirmation was asked, and also that none was after "do not show again" was ticked. The timer is stopped and disposed in a finally block, so a show that throws leaves no stray timer to click a later box. Only the first box is answered, since the timer stops there. A flow that shows two boxes needs two calls, and a test should pin that down.